In StatCalculator's shield ceiling check, the local `totalPods` holds a count that is not a pod count. It is every slot that could hold a generator: the hull's generator slots plus the pod slots, where pod slots are the maximum pods times the slots per pod. The misleading name makes the ceiling formula hard to read and easy to get wrong when edited. Rename it to say what it actually counts, with no change in behaviour.

Right now the method reads `generatorSlots` from the ship and adds the pod config's `maxTotalPods` × `slotsPerPod`. It stores the result in `totalPods`. The comment above it already says the value counts every generator-capable slot, for example 4 + 10 × 2 = 24. So the name disagrees with both the comment and the arithmetic. The value is then used as a multiplier on `generatorUnit` and the best pod shield bonus when computing `ceiling`. Anyone reading `totalPods * generatorUnit` would expect one generator per pod, which undercounts the bound. That makes it look like a bug when it is not.

I'll rename the local to `generatorSlots`. It matches the JSON property it partly comes from and the comment's wording. That name seems better than something like `podSlots`, which would leave out the hull slots. The rename touches only the declaration and the one use in the ceiling expression. The formula, the `IsFinite` check and the `ceiling >= baseShield` comparison stay exactly as they are, so nothing observable changes. Existing tests on the ceiling should pass unchanged. If any test pins the value, it should confirm the bound still comes from hull slots plus all pod slots.